With a health upgrade, the player's health is refilled to the new maximum on every frame. Hunger damage and any other health loss therefore vanish immediately. Health should be refilled only when an upgrade raises the maximum, so that damage taken afterwards stays.

When playerUpgradeHealth is at least 1, the per-frame upgrade check in PlayerUpgrades sets playerMaxHealth to (playerUpgradeHealth + 1) * 100. It then copies that maximum into playerCurHealth. The check runs every frame, so current health is pinned at the maximum, and the existing comment admits that hunger damage has no lasting effect. The cause is that the refill happens on every pass instead of only on the pass where the maximum changes. A separate "last applied level" field would also work, but comparing the current playerMaxHealth against the computed target is enough. It needs no new state: the block only fires when playerMaxHealth differs from the computed target. I'll also rewrite the comment to match.

One edge case to check is whether anything else writes playerMaxHealth. If so, this guard would trigger a refill, and that probably needs a look. The test should take one upgrade (max 200), set playerCurHealth to 150, advance a frame, and assert that it stays 150.